Every call to send logs to Logstash unpacks the log package into a new timestamped folder under the ProgramData temp directory, and that folder is never removed. On repeated runs the extracted copies keep piling up on disk. The temporary extraction should be cleaned up afterwards, including when unpacking or processing fails.

SendToLogstash builds a destination folder from the connection ID and a timestamp. It unzips QDLogsPackage.7z from the connection's LogPath into that folder and awaits ProcessDirectory on it. Nothing deletes the folder afterwards. Because each run gets a unique timestamped name, every run leaves a full extracted copy behind. If UnzipPackage or ProcessDirectory throws, the partial extraction is left too.

I'll wrap the unzip and the processing in try/finally and delete the folder recursively in the finally block. That covers both success and failure, which cleanup after the await would not. I check Directory.Exists first because the unzip may fail before the folder is created. I'm assuming ProcessDirectory has finished with the files once its task completes; that still needs a look, since deleting under a reader that is still running would break it. A deletion error in finally could hide the original exception. A test should confirm the folder is gone after a successful send and after a failing package.